When an owned extra life is used at zero life, the saw is pulled back onto the line and the 3-2-1 hint plays, but afterwards it does not properly set off again. The revived saw should start moving from that spot once and play on normally.

In JigSawController's life check, the branch that handles the check clears both playerLifeCheckDelayed and playerLifeCheck. Right after the if, though, it sets playerLifeCheckDelayed back to true unconditionally, so the clear never holds. The delayed check probably stays armed and runs again after the revive, which would keep the saw from getting going, or handle the restart more than once. I don't want to add a separate guard flag or special-case the revive path. The smaller fix is to re-arm the delayed flag only in the else branch, when the check did not complete, so a completed check stays cleared.

The existing theory in ModesTests already covers the cases with no extra life, an extra life with no tap, and a tap. Only the tap case changes: the life comes back, the hint shows "3", and after 1.5 seconds the mode is NORMAL. I'll also assert there that saw.speed.eValue is above 0.5, which pins down that the saw is really moving again. The final game-status assertion after six more seconds, RUNNING with a tap and SCORESCREEN without, should still hold.